The upgrade store button script keeps its purchased level (0 to 3) in a private field called just `x`. The in-game slow/speed button script also uses a field called `x`, but there it counts charges left, going down instead of up. The only hint is a doc comment that warns about the clash. That makes the purchase and texture logic hard to read, and it is easy to mix up the two scripts. Each field should have a name that says what it holds. Nothing the player sees or pays for should change.

Right now the store button reads its level in Start from mdManager. It picks UPGRADE_20attempts, UPGRADE_Speed or UPGRADE_Slow based on gameObject.name, and any other name leaves the level at 0. It then picks button_Tx1, Tx2, Tx3 or Tmax for levels 0 to 3. The touch code uses the same value to choose the highlighted textures Tx1H, Tx2H and Tx3H while pressed, and to restore the normal ones on release or cancel. On a tap, the value blocks any action at level 3. Below that, it decides which step of the purchase to apply: the attempts upgrade has one step for 100 gold, and speed and slow each have three steps for 200 gold. All of that logic hangs on a field named `x`.

The trouble is the name, not the behaviour. The summary comment on the field already has to explain that here `x` is the purchased level, unlike the in-game buttons, where the field counts charges. When a name needs a disclaimer like that, the name is wrong. The sibling slow/speed script has the same issue from the other side, so I will rename its field as well. There it holds charges left, 3 down to 0, so I'll call it `charges`. Here it becomes `upgradeLevel`. Each name now states the meaning that the other script does not share.

I looked at a few other options. I could keep `x` and add more comments, but the comment was already there and did not help readers of the long tap-handling branches. One shared name for both scripts would be worse, because the two values mean opposite things: one counts purchases up to a maximum, the other counts uses down to zero. A local variable in each method would leave the field unclear and add state that could drift. A plain rename of the private field is the smallest change that fixes the readability.

Everything that mentions `x` has to follow, including prose. The doc comment should describe the purchased level without naming the old field. The Start comment about other object names leaving the value at 0 needs the new name. The note on the attempts upgrade, which says that once bought, later taps with 100 gold or more do nothing, also refers to the field and must be updated. The trailing `//0,1,2,3(max)` marker stays as it is. Every comparison and assignment in Start, the press, move, end and cancel paths, and all three purchase branches switches to the new name. No condition or constant changes.

As for edge cases, the field is private and is not marked for serialization, so there is probably no inspector data tied to the old name. I'd still glance at the scene to confirm. The compiler will catch any reference I miss, because the old name will no longer exist. The odd behaviours stay exactly as they are, since this is a rename only: a maxed button gets no pressed texture and ignores taps, and low gold falls through to the store branch.

A check should confirm that nothing moved. Each upgrade shows the right texture for stored levels 0 through 3. Pressing and releasing swaps to and from the highlighted textures below max. Buying the attempts upgrade takes 100 gold once, and each speed or slow step takes 200 gold and advances the texture up to Tmax. A maxed button does nothing when tapped.